Rows we build in code don't line up with the standard list item padding of the current theme. Hardcoded offsets drift from the theme's value on different devices and themes. We need those offsets to follow the theme's dimension attributes, such as listPreferredItemPaddingStart, in actual pixels.

This utilities class already holds Context-based helpers such as SetTextMaterialFontIcon. Nothing in it yet resolves a theme dimension attribute to pixels, so callers either guess a dp value or repeat the TypedArray dance themselves. I'll add a small extension on Context that takes an attribute id. It calls ObtainStyledAttributes with a one-element array and returns GetDimensionPixelSize at index 0. I prefer that to resolving a TypedValue and converting the complex value by hand, because GetDimensionPixelSize already applies the display metrics and rounds to a whole pixel. Wrapping the TypedArray in a using block gives it back once the value has been read. Making it an extension keeps call sites short, which probably needs the containing class to be static.

If the theme does not define the attribute, I return 0 rather than throwing, so a layout simply gets no padding instead of crashing. Call sites that currently hardcode the padding still need a look to switch over. A test should check two things: a themed context returns the theme's pixel value for listPreferredItemPaddingStart, and an attribute the theme lacks yields 0.